The Membershop edit pages use a public int called `flag` to mark whether a page was opened to edit an existing record or to add a new one. The name says nothing about its purpose, which makes the pages and their markup harder to read. Rename it to express edit mode, consistently across all edit pages.

In this unit page, `flag` is set to 1 when the "rid" query value is not -1. On first load, when it is 1, the page calls `unit.GetEntity(RID)` and checks `Unit_Name`. The same pattern appears in the way, duty, shop, product type, express company, point card, gift, gift category, charge group and announcement pages. Only a few of them carry a comment explaining it ("1:编辑操作"). I'm renaming the field to `editMode` everywhere so it reads as what it means. I'm keeping it as an int with 1 meaning edit, not turning it into a bool. The field is public and probably read from the .aspx markup as `flag == 1` or similar, and keeping the value semantics lets those expressions change by name only.

Because the field is public, every markup file and any other code-behind that refers to `flag` has to change in the same pass. A miss would fail to compile, or fail only when the page is compiled at runtime. I'll search the whole project for it. Behaviour must stay identical. A check should confirm that the add (no rid) and edit (rid given) paths on each page still render correctly.